Copying a stowage-style UBL object into its simple wrapper does not build: the loops that copy its location texts and measurement dimensions into the wrapper's lists fail. The wrapper should compile and fill both lists from the inner object, as its sibling classes do.

The copy routine clears m_Location and walks innerClass.__LocationCollection, then clears m_MeasurementDimension and walks innerClass.__MeasurementDimensionCollection, with `var` loop variables. Each element goes to setOuterClass on a new Text or Dimension. These collection types are probably non-generic, so `var` becomes object. Then no setOuterClass overload matches, and the build fails. The same pattern appears in the sibling class that copies PhysicalAttribute and MeasurementDimension.

The smallest fix is to name the element type in each foreach: Zennetro.UBL2.Types.Unqualified.TextType for locations and Zennetro.UBL2.Common.AggregateComponents.MeasurementDimension for dimensions. The foreach then casts each element. Making the collections generic would reach into the serialization classes and beyond this fix. If an element is not of the named type, the cast fails at run time, so I should check that Location items really are TextType. A test should fill an inner object with one location and two dimensions, run the copy, and check the list counts and values.